The page-flip handler declares a `Page page` outside its loops and copies each `foreach` variable into it before calling `PageUp`, `PageDown` or `ResetPagePosition`. This indirection is pointless and hurts readability. It should be cleaned up while keeping the paging behaviour exactly as it is.

Right now the handler stops `_effectTimer`, declares a `Page page` up front, and then in each of its four `foreach (Page p in _pages)` loops writes `page = p;` before calling the method on `page`. Nothing reads `page` outside those loops, so the extra variable only adds noise. The fix is to drop the declaration and call `PageUp`, `PageDown` and `ResetPagePosition` straight on `p`. I'm keeping the `foreach` loops rather than switching to a `ForEach` lambda or a helper, because the aim is a purely local cleanup. The same kind of redundant aliasing (`sw`, `catText`, a temporary effect variable) is being removed in sibling screens in the same pass.

The surrounding conditions, including the wrap-at-top case that applies `PageUp` repeatedly until `IsLastPage` holds, stay as they are. The order of calls across `_pages` is also unchanged. A test should pin down that page positions after flipping up, flipping down, wrapping at the top and resetting are the same as before.